The mode tests, the home tests and the race tests each keep their own private copies of the same helpers. These helpers write a later run's save, read a key back from the save file, pull shown values out of host output, and parse the first number from a text. The copies have already drifted: the race tests' number parser ignores a minus sign and their save lacks the trailing separator. I want the mode tests to use one shared set of these helpers instead of their own copies, so every test class reads and writes saves the same way. Test behaviour should stay the same.

The mode test class now carries four private static helpers. `Later` builds a `HostSession` and writes a save file. That file starts with `IsFirst` and `NewbieStatus` set to False, then holds the given entries, all joined by the "\n_|_\n" separator with one more separator at the end. `Values` runs a regex over the host output. It collects either the quoted text or the bracketed number shown after a path. `Number` parses the first possibly negative number in a text with the invariant culture. `Saved` reads the save file, splits it into entries and returns the value of the entry whose key matches.

The same helpers appear almost word for word in the home tests and the race tests. The home tests also have a `Play` that runs commands and asserts that no "[Exception]" shows up. The copies have drifted. The race tests' `Number` matches "[0-9.]+", with no minus sign. Their `Later` joins entries without the trailing separator. Drift like this is the real cost. A fix to how a save is written or how output is read has to be made three times, and a test that passes in one class can fail for no good reason in another.

I am moving these helpers onto `HostSession` itself and not into a separate static helper class. The session already owns `SaveFile` and `Run`, so reading a key back fits as an instance method: `session.Saved("Player")`. Parsing output has no session state, so `Values` and `Number` become public statics. `Later` becomes a public static factory, and I split out the text that builds the save so a test can get the file contents without a session. With `using static HostSession` at the top of the test file, the calls to `Later`, `Values` and `Number` read exactly as they do now. Only the `Saved(session, key)` calls need rewriting, as `session.Saved(key)`. Keeping the existing names and signatures keeps the edit small and easy to review.

On edge cases: the shared `Number` keeps the "-?" form from this file, so mode tests that read negative values behave as before. The shared `Later` writes the same start entries and the same trailing separator as the local copy, so the save these tests see is byte for byte the same. The static import must not clash with what the class keeps for itself, which is `Mode` and `Repeat`. Neither name exists on `HostSession`, so nothing is hidden or made ambiguous. `HostSession` now needs the Linq, regex, collections and Xunit usings, because `Play` asserts. I should check whether this file still needs its own `System.Text.RegularExpressions` and `System.IO` usings after the removal, though leaving them in does no harm.

The home and race tests move to the shared helpers at the same time. The race tests keep their own `Later` overload, which builds a player entry. It calls `HostSession.Later` explicitly, so it does not call itself. That change lets the race tests pick up the minus-aware `Number` and the trailing separator. Those are small behaviour changes there, and their assertions probably still hold, but the race suite needs a run to confirm it.

For verification, the existing mode tests are the pin. They should pass unchanged: the credit read back equals the shown score, the money saved equals the game-over total, `NewbieStatus` is saved as False, and the speed values parse. No new test is needed, because the point is that the outcome does not change.